The map view's projection and its zoom scale table disagree. The projection puts the map on a plane normalised to one world (0 to 1 in each direction). The zoom scale table that the rest of the view reads camera heights from is built for a kilometre plane. On top of that, every time the centre is set up, the table is rebuilt from a fixed 1 to 24 range of computed heights, so the configured scales and zoom limits are lost. The projection, the zoom-level lookups and the "fit this bounding box" zoom should all work from that one table, in kilometres.

Today `CalculateMercator` maps longitude to an easting of 0..1 from 180°W and latitude to a northing of 0..1 from the clamped south edge. `PlaneCoordToMapCoord` inverts that. The camera heights come from `ZoomLevelToElevation`, which picks the height at which a 256-pixel tile fills 256 screen pixels. That height depends on `Height`, or 256 when the view has no size yet. `FillZoomScaleTable` writes those heights into `ja` for levels `MinTableZoom` to `MaxTableZoom`, sets `jb` and `jc`, and runs at the start of `InitCenter`. So whatever scale table the view holds gets replaced on every centre initialisation. The zoom code elsewhere (`ZoomIn`, `ZoomInSmooth`, the elevation lookup with its fallback past `MaxTileZoom`) reads those entries and limits.

The root cause is two sources of truth for scale. The scale table is meant for spherical web-Mercator in kilometres. The projection uses unit-world coordinates, so the locally computed table was the only thing that made the two line up. I want the projection in kilometres instead: easting R·λ and northing R·ln(tan(π/4 + φ/2)) with R = 6378.137. The inverse then becomes λ = x/R and φ = atan(sinh(y/R)). After that the table can be used as it is, and `InitCenter` no longer rebuilds it.

I could keep the normalised plane and convert the table into it, or keep a generator and just change its units. Either way the view would still overwrite or reinterpret configured values. Two kinds of unit would stay in play, and the tile-pixel assumption (256) baked into the heights would stay too. Moving the plane to kilometres removes the conversion entirely.

With no generator, `LatitudeToZoomLevel` has to be derived from the table itself. I take the table's lowest level and add log2(scale at that level / elevation). That assumes the table halves the height at each level, which I state in its summary. `CalculateZoomLevel` now walks down from `_maxZoomLevel` and stops at the first level where the box fits. It fits when the box's width and height are within the plane units per pixel, times the screen size, at that level's height. Units per pixel are 2·h·tan(22.5°)/screenHeight. If nothing fits, it returns `_minZoomLevel`. When the view has no size yet I fall back to 1 pixel instead of 256, so the check stays defined without pretending to a tile-sized screen.

Some edge cases carry over. The latitude clamp at 85.05112878 stays. A box across the antimeridian still gives a wide absolute width. An elevation of zero would make the zoom level infinite. There are also things that still need a look. The table and both limits must be filled before `InitCenter`, and the entry for `_minZoomLevel` must exist. Anything else that stores or compares plane coordinates against the old 0..1 range, such as tile selection or graphics placed from `LonProjection`/`LatProjection`, probably needs checking. Along with this I rename `ja`, `jb` and `jc` to `_zoomLevelScales`, `_minZoomLevel` and `_maxZoomLevel` wherever they are read, so the zoom code says what it uses.

A test should pin down a few values. (0,0) must map to plane (0,0), and longitude 180 to about π·6378.137 km. The clamped latitude must give the same northing magnitude. A round trip through `PlaneCoordToMapCoord` must return the input. `LatitudeToZoomLevel` of a table entry's height must return that level. `CalculateZoomLevel` must return the highest table level whose extent still holds the box, and `_minZoomLevel` for a box larger than the world.